When a measurement config arrives without an output filter or a logical input channel, translating it into the business object fails and the whole config is lost. Both references should be optional on the way in. A missing value should become an empty reference, the same way a missing measuring point is already handled.

In ServiceToBusiness, MeasuringPointGuid is already guarded: if value.MeasuringPoint is null it gets default(Guid?). OutputFilter and LogicalInputChannel are not guarded. They go straight into new Guid(...), so a null there throws, and the surrounding try fails the entire translation. That is too strict for references the service can leave empty. I'll use the same null-conditional pattern as MeasuringPoint for FilterConfigOutputGuid and LogicalInputChannelGuid, yielding a null Guid? when the string is absent. This assumes those business properties are nullable Guid?. Since they receive default(Guid?), I should check that they are, and check that consumers downstream cope with null. Unit stays mandatory and is still parsed without a check. The comment above the try has to say that only the unit is required.

Edge case: an empty or malformed string is not null, so it still goes to new Guid and still fails. Only a missing value becomes null. A test should translate a config with OutputFilter and LogicalInputChannel set to null and expect null GUIDs. A second case should use valid strings and expect the values to round-trip. A third should use a null Unit and expect the translation to still fail.